In the data-access layer, the lookup of profession details by type code and detail code binds a parameter name whose casing differs from the placeholder written in the SQL. The names should match exactly, so the query binds reliably and stays consistent with the other SQLite queries.

The query text uses the placeholder @ProfessionDetailCode. The method adds @ProfessionDetailTypeCode with matching casing. The second parameter, though, is added as @professionDetailCode. Whether that still binds depends on how the SQLite provider compares names. It probably compares them without regard to case today. Even so, the mismatch is fragile, and it hides the intent of the code. Several other DAL classes have the same kind of drift between the command text and the names passed to CreateInputParameter.

The smallest change is to rename the bound parameter to @ProfessionDetailCode. I prefer that over changing the SQL, because the SQL string is built from SelectCmd plus fixed clauses, and its other placeholder already uses that casing. The rest of the method stays the same: the same types, the same call to GetProfessionDetails. A test should call the lookup with a known type code and detail code and check that only the matching rows come back, so that a parameter that silently fails to bind would show up.